Typing "3 um" into the reference mirror position box (and using the primary and interleave cursor position inputs) moves the actuator to the wrong place. The value is converted as if it were already in micrometres, so the scale is off. Entered positions must land exactly where the user asked.

In the SNOM code, the handlers for the primary cursor, the interleave cursor and the reference mirror all call DataValue.Convert with Prefix.micro as the source prefix, then the actuator's RangeMin.Prefix as the target. The value coming from the data text box is probably already in base SI units (metres), because "3 um" parses to 3e-6. Treating that as micrometres scales it by another micro factor, so the mirror ends up nowhere near 3e-6 m. The fix is to use Prefix.None as the source prefix in all three places. That keeps the conversion into the actuator's own prefix instead of dropping the conversion, since the actuator may not work in plain metres.

The test should set the value the way the box does after "3 um" plus Enter. That means assigning 3e-6 to the DataTextBox Value directly, not setting raw text, which may not trigger the commit path. It should then check that the mirror Position is within 1e-9 of 3e-6 m and that the box still shows "3 um", with μ normalised to u.